The saved-floor test in the dungeon tests does not prove what it claims. It instantiates its own altar at the stairs, so it never checks that objects the generator placed (altars, containers) come back exactly once after a reload, rather than being regenerated next to the restored copies. The lit-torch test also has its own seed loop with no upper bound, and the treasury test seeds the random generator for no clear purpose. I want these tests to use objects the floor actually generated, to fail with a clear message when no seed produces one, and to carry no unexplained setup.

Today `Generated<T>` reloads the catacombs floor (or whatever scene is passed) with seeds starting at 1 and stopping before 40. It returns the first `T` that `FindObjectOfType` finds, or throws a `XunitException` naming the type. The scene parameter always takes its default value. The torch test cannot use the helper because it needs a torch whose `activeTorch` is active, not just any torch. So it has its own `for (seed = 1; !torch; seed++)` loop, which would spin forever if no seed ever produced a lit torch. I will replace the scene parameter with an optional predicate, fixing the scene to "floor_catacombs". The helper will then pick the first match from `FindObjectsOfType<T>()`, or accept any `T` when no predicate is given. With that, the torch test becomes a single call and gets the 39-seed limit and a readable failure.

The saved-floor test is the real gap. It loads a floor, moves the player onto the stairs and drops a Helmet there. It then instantiates an altar from `Prefabs.Altar` on that same cell and uses it. After the reload it looks for the used altar by cell among all altars. Because that altar never came from the generator, the test says nothing about whether generated altars are restored once or duplicated. It also says nothing about `Container` props. I will have the test take a generated altar from `Generated<UO_Altar>()` and remember its cell alongside the stairs cell. It will also count mobs and containers. Then it uses the altar, drops the Helmet at the altar's position, waits ten frames and saves.

After the reload, the checks will be these. The player should stand on the altar's cell, which relies on `Use` leaving the player at the object it uses; I should confirm that in the test helpers. The stairs should keep their cell. The mob counts should match, and so should the `Container` count. There should be exactly one `ItemDrop`, a Helmet on the altar cell, and exactly one `UO_Altar`, and it should be marked used. Asserting a single altar only holds if the catacombs generator places at most one altar per floor. I should check that, because otherwise the seed the helper lands on could make this fail for the wrong reason. The single-drop check likewise assumes a freshly generated floor has no drops of its own.

In the treasury test, `Random.InitState(0)` right before using the stairs does not seem to affect anything the test asserts. Those assertions are about which `tso_treasuryChest*` keys get written. I will drop it, and reword the comment so it explains that `helloFromGates` stands in for arriving through a gate.

Loading generated floors from a test shows a weakness in the dungeon code. Both `Gate` calls read `GameManager.Instance.Player_Mine().transform.position` without checking for a player. One is the boss-lair gate after generation and the other is the way-back gate in the arena. A floor built while no local player exists would then throw. Those call sites need a guard that skips the gate when there is no player. That belongs with this work, since the helper may now be driving generation in more situations.

The tests should pin down the following. A generated altar's used state and the player's position survive a save and reload. Neither altars nor containers are duplicated. The stairs keep their cell. The save flag is cleared afterwards. The torch test still finds a lit generated torch and relights it from the inventory, now with a bounded search.